The axis-aligned bounding box types in QuareLor now use the ELVIRIA_ prefix rather than AGN_. The KML export code that builds placemarks and the map from BGL tile boxes still names the old double-precision box type. It must follow the new name so the project builds again.

In this form, Get_ListPlacemark_from_AGN_AABBOXD and Create_KML_map_from_BGL both take a List<AGN_AABBoxD>. The boxes they receive probably come from FVFRBGL2AABBOX, which will return QuareLor.ELVIRIA_AABBoxD. The quad classes will also expose ELVIRIA_AABBox and ELVIRIA_AABBoxD for AABB and geo_AABB. If the old name stays in these two signatures, the caller's list type no longer matches, and the build fails once AGN_AABBoxD is gone. So I only change the element type of the list parameter in both methods. The bodies stay as they are, because the members they use should be the same after the rename. I also keep the method name Get_ListPlacemark_from_AGN_AABBOXD, so that no call site has to change.

The rename does not cover everything prefixed AGN. The location types in another form go the other way, from ELVIRIA_Location_Zenreza back to AGN_Location_Zenreza. So I should not run a blanket search-and-replace. I still need to check every other use of AGN_AABBoxD across the solution. A clean build is the real test here. A check that the BGL-to-KML export still produces the same placemarks would confirm that behaviour has not changed.